The QualityTests helper that seeds an MPS-planned material writes only the basic record and the control record. The material has no quantity record, which the real material module creates with every item. The MPS run stops on an item like this, so a test run that mixes QualityTests and MpsTests can fail. The helper should seed a complete item.

The helper in QualityTests inserts a row into 物料档案_基本档案 and a row into 物料档案_控制档案 with 计划方法 'MPS' and 使用状态 1, and then returns the key. The MPS calculation reads the planning data and the quantity record of every MPS item. According to the MpsTests note, it stops on the first item that lacks them. So every bare item this helper leaves behind can break the MPS run that other tests trigger. MpsTests is about to backfill these records for bare MPS items itself. Still, the item this helper creates should look like the one the material module makes.

I am adding one insert into 物料档案_数量档案 with 物料单位 N'张', which fits the 钢板 item, and with 安全库存 and 现有数量 both set to 0. That way the item exists with zero stock and no safety stock. This keeps the quality tests' own numbers unchanged, though I should check that no quality test reads the stock on hand. I am not filling in the control-record fields such as 需求时界 or 消耗算法. MpsTests coalesces those, and this helper does not need them. For checking, the quality tests must still pass, and the MPS test must run without stopping when it shares the database with items created here.